The client operations that start, cancel, check and respond to issuing tasks, and the ones that respond to or cancel a service-communicator conversation, send request-type values the service does not define as those operations. The request-type and issue-task-type enums have picked up extra members with their own numbers beside the real ones. Because of that, the calls hit the wrong operation or an unknown one. Each call should send the member that actually names its operation, and the enums should hold only the members the service defines, so that the wrong ones cannot be used again.

Right now BeginIssue, CancelIssue, RespondIssueTask and CheckIssuingStatus each build an IssueRequest with RequestType set to IssueRequestType.Issue, Cancel, Respond and Status. The two conversation methods build a RespondServiceCommunicatorRequest with ServiceCommunicatorRequestType.Respond and CancelConversation. Every one of these calls passes RequestType in the property selector to m_client.Create, so the value goes out with the request. In the enum definitions those members sit at the end with their own numbers: Issue = 5, Status = 6, Cancel = 7, Respond = 8 in IssueRequestType, and Respond = 3, CancelConversation = 4 in ServiceCommunicatorRequestType. A comment above them says callers use these names even though no original member has them.

That is the cause. The names read sensibly at the call site, but they are separate values. They are not aliases of the real operations, so the service probably receives a number or name it has no handler for. For the conversation calls the real members are plain to see, CheckReact = 1 and Cancel = 2. For issuing, the enum already has TaskResponse, documented as the response (task body) to a cover-letter request, and it also has StartIssue, CancelIssuing and CheckStatus, which match the four operations by meaning.

I could make the extra members true aliases by giving each the value of its real partner, for example Respond = TaskResponse. That would fix the wire value and leave the call sites alone. I would rather not. Two names for one operation invite drift, and the comment shows the names were only added to satisfy callers. The cleaner fix is to point each caller at the real member and delete the extras. Then anything still using a wrong name fails to compile and is not sent silently.

The same applies to IssueTaskType. It has a trailing ConfirmFiles = 8 with the same comment. The gateway's ConfirmTask passes it to RespondIssueTask, so it has to move to IssueTaskType.WaitingForConfirmation before ConfirmFiles is removed. RespondIssueTask takes taskType but does not put it into the IssueRequest it builds, so that change mostly matters for compiling. Past that, I still need to search the whole solution for any other use of Issue, Status, Respond, CancelConversation or ConfirmFiles on these enums. The compiler will catch them once the members are gone, but I want them fixed on purpose, not patched one by one.

There are a few edge cases. ServiceCommunicatorRequestType.Cancel exists now and stays at 2, so the cancel-conversation call goes from 4 to 2. IssueRequestType also had a member named Cancel, at 7, which I am removing. I have to be sure no code meant the IssueRequestType member when the other enum has a member of the same name. If anything saves or logs these values as numbers, the old 3–8 values will no longer map to a member. That probably only matters for diagnostics, but it is worth a look.

A test should capture the request handed to m_client.Create for each of the six methods and assert the RequestType exactly: StartIssue, CancelIssuing, TaskResponse, CheckStatus, CheckReact and Cancel. A second check should assert that the enums define only their intended members, so stray extras with their own values do not come back.